In the Timer1 tick logic, the local that holds the counter's reset value is named `por`, which is unclear. The datasheet calls this value TOP, and the nearby comment says "TOP 5". The name should match that term so the reset, ICF1 and compare-output paths are easier to follow. Behaviour must not change.

The tick routine picks the value at which TCNT wraps. It uses ICR1 when WGM13 (bit 4 of TCCR1B) is set and OCR1A otherwise. That value is compared in three places. The first compare resets TCNT to 0 and sets TOV1 in TIFR1. The second, after the increment, sets ICF1 when icr1 is true. The third, further down, chooses the compare-output mode for channel A. All three read a local called `por`. Nothing about that name says it is the counter's TOP, even though the comment right above it talks about "TOP 5" and the period of 6 steps.

I'm renaming the variable to `top` everywhere in this method and touching nothing else. The conditions, the ushort type and the assignments stay exactly as they are. The variable is local, so no other file has to change. Because this is only a rename, existing tests should pass unchanged. A check that TCNT still wraps at ICR1 or OCR1A, depending on WGM13, would confirm nothing shifted.